The storage paths service (`StorageServices`) sits in the IO namespace, but it is used well beyond IO code. The waypoints screen in the UI and the airfield live-data settings in Briefing reach it through it. Every caller has to qualify it as `IO.StorageServices`, and that qualification breaks once the service moves to where it belongs. It should be usable from these namespaces by its plain name. The waypoint and settings paths it returns must stay exactly as they are.

The waypoints list screen in Garvelix.PelroZo.UI reaches the waypoints directory through `IO.StorageServices.Instance.WaypointsPath` in five places:
- creating a new folder with `AddNewFolder`
- deleting a file
- refreshing from disk after the sync screen calls back
- refreshing again on appearing
- building the path to the "waypointsmigrated" marker file

That `IO.` prefix works only because the type lives in a namespace under Garvelix.PelroZo, which the UI namespace resolves relative to its own. The Briefing code does the same for `SettingsPath` when it builds the "airfieldlivedata.dat" and "airfieldliveextendeddata.dat" paths. I am moving `StorageServices` out of IO so it resolves from an enclosing namespace, and with the type gone from IO every one of these qualified references stops compiling.

I could leave the type in IO and add a using directive or an alias in each file. That keeps the mismatch, where a general service sits in an IO namespace, and adds per-file noise. Dropping the prefix at each call site is simpler. `IO.CloudStorageSync.AddNoSyncPrefix` still lives in IO, so that reference keeps its qualifier. I must not sweep every `IO.` prefix blindly.

One edge case matters. An unqualified `StorageServices` inside Garvelix.PelroZo.UI or Briefing must not become ambiguous, so I still need to check for any same-named type in those namespaces or in their imports. Other files that reference the IO-qualified name also need the same update, and I'll find them by building.

Behaviour should not change: the same `Instance`, the same `WaypointsPath` and `SettingsPath`, the same file names. A test should pin down that those resolved paths, and the migrated-marker check, stay as they are.